When I right-click a category node in the tool property grid, the convert-to-type menu lists tools from the whole working set, not only the tools in that category. Choosing a type then converts tools the user never meant to touch. The menu for a category should offer only that category's tools, and it should convert only those. The "unknown" category should work the same way.

Today the CategoryContextMenuPopup handler goes over every entry in m_dctTools.CurrentToolTypes. For each type it collects every tool in m_dctGdToolDefaults for which ToolTypeBuilder.CanConvertTo succeeds. The category key arrives as e.Key, but the handler never uses it to filter, so every category node shows the same menu and the same conversion sweep. The fix is to skip tools whose GetCategoryFor result differs from the category that was clicked. I keep the loop over m_dctGdToolDefaults and add the category check to the condition, so the structure stays simple. Types that no tool in the category can reach should still get no entry, and the existing handling of an empty list probably covers that. I still need to confirm that it does.

The edge case is the unknown category. The grid labels those tools with UnknownCategoryName, while GetCategoryFor returns an empty string for them. I map that name to string.Empty before I compare. The similar menu builder elsewhere, the one using DetermineCategoryName, needs the same category filter. A test should check that a category's menu lists only that category's tools, and that unknown-type tools appear under the unknown node and nowhere else.